The Call Monitor form's code still carries placeholder names left over from the designer and from quick prototyping. The Help menu is called menuItem3, the form's Load and Resize handlers are named Form1_Load and Form1_Resize even though the class is CallMonitorForm, and local variables such as Ctype and object1 say nothing about what they hold. Anyone reading or extending the form has to decode these names first. I want the identifiers to describe what they are, with behaviour and the visible UI left exactly as they are today.

Right now the form declares menuItem3, creates it in InitializeComponent, adds it as the fifth top-level entry of the main menu (Index 4), gives it the Help, Customer Support and About children, and sets its text to "&Help". Every other menu item has a descriptive name such as menuItemOptions or menuItemAbout. That makes menuItem3 the odd one out. It is also easy to confuse with menuItemHelp, which is the child item under it. The Load and Resize events are wired to Form1_Load and Form1_Resize, which are stale names from a default template.

For the menu I'll use menuItemHelpMenu. That keeps the menuItem prefix and separates the top-level menu from the existing menuItemHelp child. Renaming the child instead would mean touching its Click wiring for no benefit. The rename has to be applied consistently in four places: the field declaration, the constructor call, the AddRange on the main menu, and the block that sets Index, children and Text. The designer comment header should follow too, so the generated region stays coherent. Index 4 and "&Help" stay as they are, so the menu looks and behaves the same.

The event handlers become CallMonitorForm_Load and CallMonitorForm_Resize, which matches the designer's convention of class name plus event. The method definitions and the EventHandler hookups must change together, or the build breaks. The bodies stay as they are: Load still sets the UserPaint and DoubleBuffer styles and ends by calling menuItemStartCapture_Click, and Resize still calls listViewCallMonitor.ResizeList. I should check the rest of the project for any direct calls to Form1_Load or Form1_Resize. I expect none, since they're private, but it's worth a look.

In Main, the local CallMonitor_From has a misspelled name and serves no purpose. Passing new CallMonitorForm() straight to Application.Run is equivalent and reads more cleanly. In the command parsing, Ctype holds the result of CommandString.Split(delimit, 2), where element 0 goes to m_strDuration. A name like strCommandParts fits the surrounding str prefix style and says what the array is. In the clipboard helper, object1 becomes objData. The logic stays as it is: the empty-string guard that returns false, the DataObject with DataFormats.Text, and the SetDataObject call with true so the text persists after exit.

I'm doing this as a pure rename, not a broader cleanup, on purpose. The command-parsing loop with its index counter, and the spelling of "delimeter" in the comment, could also be tidied. But mixing behavioural edits into a naming pass makes it harder to review. The same kind of naming fix applies in the ISD loader tool, where ISDREleaseManifest actually holds a WORKPRODUCT XPath. So I'll rename it to ISDWorkProductPath in the same sweep without changing the expression.

Since nothing functional should change, the check is mostly build plus smoke testing. The project must compile, which proves every reference to the renamed field and handlers was updated. At runtime the Help menu should still appear last, with its three children in order. Launching the form should still start capture automatically through the Load handler. Resizing should still resize the list view. A command like "10:foo" should still split into duration and remainder on the first delimiter. Copying non-empty text should still land on the clipboard and return true, while copying empty text should return false and leave the clipboard alone.